Unsubscribing a handler from a COM event provider before any handler has been subscribed throws a null reference error. The remove should instead do nothing when nothing was ever added. Callers can then detach in cleanup paths without tracking whether they attached first.

Every event provider's remove accessor reads m_aEventSinkHelpers.Count right away, inside lock(this). That list is probably only created when the first handler is added, so a remove on a fresh provider dereferences null. The add path is probably fine. The fix belongs where the count is read. I make it zero when the list is null, so the loop never runs and the remove falls through as a no-op. That fits the existing comment that a handler matching no sink leaves everything unchanged. An early return would also work, but the guarded count touches one line in each accessor and leaves the rest of the loop alone.

The same pattern is repeated in every remove accessor across the wave editor, voice, speak, listen and phone providers, so each one needs the guard. The test builds a fresh ConnectionPointContainer for the voice and wave editor event interfaces. It then removes OnTimerRec and OnEditChange handlers from new providers. The test passes as long as neither call throws.